The score-popup helper in GameManage is hard to read. Its score parameter has a cryptic name that says nothing about what it holds. It calls gameObject on something that is already a GameObject, and a tween chain ends with a stray double semicolon. I want this tidied so the code says what it means and reads cleanly, with no change to how the "+N" label looks or animates.

ShowAddST takes a GameObject and an int named stxt. It finds the AddSourcText child, sets the label to "+" plus the number, and turns the label on through addST.gameObject. It then floats the label up and back down. When the number is above 1 it tints the label yellow and scales it. The name stxt hides the fact that this is the amount of score being added, so I'm renaming it addScore everywhere it is used: the text concatenation and the greater-than-1 check. addST is already the GameObject taken from Find(...).gameObject, so calling SetActive on it directly is equivalent. In the earlier click handler, the DOPunchScale chain ends in "});" followed by an empty statement, and I'll drop that extra semicolon.

None of this changes behaviour. The parameter is positional, so callers of ShowAddST keep compiling, unless some caller passes it by name, which is unlikely but worth a quick search. In the other manager script I'm also trimming mb.gameObject.transform to mb.transform, which resolves to the same Transform. As a check, a score of 1 should still show a white "+1" and a score of 2 a larger yellow "+2".